The switch statements that give a label and a value-range description for each global signal of the PA BACnet integration match on bare numbers from 0 to 10. A reader has to remember that 6 means On/Off and 10 means the temperature setpoint, and if the signal numbering ever changes these switches can quietly fall out of step with the rest of the code. The global signals should be referred to by their symbolic names here, as they are elsewhere, with no change to any label or range text.

Two switches on signalSpecIndex handle the global PA signals. The first returns the display name: indices 6 to 10 are the all-units On/Off, Mode, FanSpeed, Vane Position and Temperature Setpoint. Indices 0 to 5 are the occupancy and unoccupancy setpoints, the continuous check and the deadband action. A default in the middle returns an empty string, and the comment above says it catches values outside 0..10. The second switch returns the value-range text for 6 to 10, and the setpoint case branches on tempMode. All of these are magic numbers, so the two switches depend on whoever wrote them keeping the index order in their head.

I am replacing each literal with the matching SIG_BAC_PA_GLOBAL_* name: ONOFF, MODE, FANSPEED, VANEPOS, SETPOINT, OCC_COOLSETP, OCC_HEATSETP, UNOCC_COOLSETP, UNOCC_HEATSETP, OCC_CONTCHECK and OCC_DEADBAND. C# case labels must be compile-time constants of a type compatible with signalSpecIndex. I still need to check that these names are const ints, not enum members that would need a cast, and that each one has exactly the value of the literal it replaces. In particular OCC_DEADBAND must be 5. Its name says occupancy, but its label reads "Unoccupancy Deadband Action", so that one needs a careful look. I am keeping the odd placement of the default, the returned strings and the tempMode branch exactly as they are, so behaviour does not change. The duplicate-label check in the compiler will catch it if two names share a value.

A test should check that every index from 0 to 10 still returns the same label, and that 6 to 10 still return the same range text, including both temperature modes for the setpoint. It should also check that an index outside 0..10 still gives an empty label.